When I export a recorded session, two things come out wrong. If the watch was stopped and then resumed, the position timestamps after the resume do not account for the pause, because each pause currently contributes almost nothing. And with imperial units selected on a system whose decimal mark is a comma (German, for example), the exported speeds are misread and come out wildly wrong. Exports should carry correct times after pauses and correct mph values whatever the system culture.

In both export routines, a Resume record is parsed into D3 and its pause is meant to be added to int1, the offset applied to later position lines. Right now it adds D3.Millisecond - D.Millisecond. That is wrong on two counts. Millisecond is only the sub-second part of a DateTime. The stored timestamps are built from fields down to whole seconds, so that part is most likely zero and the pause adds nothing. D is also still the Start time, not the last stop. What I want is the real pause length, from the last StopTime (D2) to the Resume, so I'll use (D3 - D2).TotalMilliseconds converted to an int. I still need to check that D2 is set from the StopTime line on every path before a Resume is read. Summing per Resume handles several pauses in one session.

The speed problem is culture. K[4] holds speed written with invariant formatting, such as "18.52". Convert.ToDouble without a provider uses the current culture, so under de-DE the dot is read as a group separator and the value grows a hundredfold. The result is already formatted with ci, so parsing with ci as well makes the round trip consistent. I'd rather not change how the record is stored.

Both fixes belong in both copies of the export loop. The test should record a session with a stop and resume, then export with the culture set to de-DE and MetricUnits false. It should check that the first position's speed starts with 11.50, which is 18.52 km/h converted, and should restore the culture afterwards.